The assembly validation code uses several different names for the keypoint "validate against the keypoint transform" mode, so it probably does not build against the current keypoint enum. When it does, angle checks may silently take the wrong branch. Every angle-difference and main-axis tolerance check should treat keypoint-transform keypoints the same way.

In this file, `GetAngleDifference` and `GetMainAxisAngTolerance` only compute per-axis angles between the part's and the keypoint's forward and up vectors when `validationTarget` equals `ValidationTarget.PartTolerance`. Other assembly files already test the same idea against `KeypointTransform`. The enum member they all mean appears to be `KeypointTransform`, so `PartTolerance` is probably stale. If that member no longer exists, this fails to compile. If it still exists, the transform-based angle comparison never runs for keypoints set to `KeypointTransform`.

I am only changing the comparison to `KeypointTransform` and leaving the bodies and the other branches alone. I am not adding an alias member to the enum, because that would keep the confusing names around. The sibling files already have the same update, and their `SIMULATION_STATE` and `ComparisonOperator` names still need a look against their enums. A test should put a `KeypointTransform` keypoint through both methods and check that the forward and up angle list comes back. It should also check that keypoints with any other target still go down the other path.